When several browser tabs are open, a page that finishes loading or changes its title in a background tab renames whichever tab is currently selected rather than its own tab. As a result, tab captions get mixed up as soon as the user switches tabs while pages load. Each tab's caption should always follow its own page's title. Switching to an existing tab should also behave consistently: it should come to the front before any reload happens, and its type should be judged from its current record.

The title callback for each web tab is bound directly to web5_DocumentTitleChanged3, which writes the new title into tabs3 under "`ssid" + tabId. tabId holds the tab the user currently has active, not the tab that raised the event. So any title change arriving from a background tab overwrites the active tab's entry. The tab identifier j is already known where the web control is built, because it is stamped into k.g as vvid. I will have the callback capture j in a lambda and pass it as a second parameter, and key the tabs3 update on that parameter instead of tabId. I prefer this to looking the id up from the control afterwards, since the id is right there at creation. Because the method is public virtual, anything that overrides or calls it with one argument still needs a look and must be updated to the new signature.

In the same switching routine, the branch that reads "ty" relies on a tv value that may not describe the tab whose id is in tabId. I will re-read tv from tabs3 by "`ssid" + tabId right before checking for "edit". When reopening an existing tab with n equal to 4, I want tabFront to run before Navigate so the tab is visible when loading starts. When an editor tab is created, I will append the record to tabs3 only after edit3b.te succeeds, so a failed creation leaves no orphan entry.

A test should open two tabs, change the title in the inactive one, and check that only that tab's caption changes. It should also check that an empty title still changes nothing.